Players can watch rewarded videos without limit. Whenever a video has loaded and the device is online, it is offered again and again. We want a daily cap: after enough rewards on the same day, no further video should be offered, and only earned rewards should count towards it.

Today, apart from an earlier check that can return false first, whether a rewarded video can be offered depends only on AdManager.IsPossibleToShowVideo, so a loaded video is on offer whenever that earlier check passes. In the show path, the callback passed to AdManager.ShowVideo for "rvzone" runs the caller's callback and then AdManager.BannerReload, and it does this whatever the result. Nothing records how many rewards have been earned. The class seems to already have IsAvailableReward and SetRewardCount for a per-day count, probably stored in PlayerPrefs under "REWARD_COUNT". So I combine the availability check with IsAvailableReward, and I bump the count only when the result is true. That way, failed or skipped videos do not use up the cap. The order of the caller's callback and the banner reload stays as it is.

Init probably has to run before the count is meaningful, so the test should call RewardVideoAd.Init. The test should check that one earned reward leaves the count at 1. It should also check that setting the count to 5 makes IsPossibleToShowVideo false even with a loaded video, and that being offline still blocks showing the video.